When the script debugger runs out of process, the debugger host ends by itself during a debugging session, even though nobody stopped it. It should stay alive until debugging is explicitly stopped. Without that, a long session breaks partway through and the user loses their debugging state. Both the host process and the host object reached over IPC need to outlive the session.

Today StartHost launches the host executable with Process.Start and redirected standard input, then throws the returned Process away. The host waits on its standard input until it is stopped. Once the Process object is unreachable, the garbage collector can finalize it, which probably closes the redirected input stream. The host then sees its input close and exits in the middle of a session. The fix is to hold the Process in an instance field, _hostProcess. That means StartHost can no longer be static, since it writes to instance state. I clear the field in the stop path next to _host = null. In the out-of-process case the host ends during the stop call anyway, so I only drop the reference and don't kill or dispose the process. Simply not redirecting input would not do, because the host relies on that input to know when to stop.

There is a second way the host can die. The remoted host object uses the default remoting lease, so after an idle stretch the proxy would stop working. In the host-side class I override InitializeLifetimeService to return null, so the object lives as long as its process. A test should start a session, force GC.Collect with finalizers, wait past the default lease time, and then check that calls to the host still succeed and that the host process is still running.